Other battle code, such as melee swings, beams and skill nodes, needs to find the enemy of an actor that sits closest to a given point. Today that logic exists only inside the attack-direction helper, tangled with random targeting, so callers would have to copy it. The nearest-enemy lookup should be available to them on its own. Aiming should also stay correct: nearest aim by default, random aim when asked, and a preferred target honoured only while it is alive and a valid enemy. With no target the result stays a zero vector.

Right now GetAttackDir does everything in one pass. For any attackLogic of 1 or below it builds a list of every actor in Actors that is an enemy of the sender (or any actor when the sender is null) and passes the optional filter. It uses prefer if the list contains it, otherwise picks a random entry for logic 1 or the closest entry for anything else. It measures distance in 3D as a.Pos.ToV3() minus pos. A logic above 1 returns a random direction. The nearest search lives only in there, so skill code that wants "closest enemy to this point" has no way to reach it without asking for a direction.

I'll pull the nearest search out into its own public method. It takes the sender, a 2D position and an optional filter, and returns the closest actor by squared distance, or null when nothing qualifies. GetAttackDir then shares one predicate for the enemy and filter checks. It takes prefer when prefer is not dead and passes that predicate. Only logic 1 still builds a list and picks at random. Everything else falls through to the new method, with pos cut down to x and y. This means logic 0 no longer allocates a list. When logic 1 finds nothing, falling back to the nearest search is harmless because it uses the same predicate and also returns null. A real difference is that prefer no longer has to sit in Actors, so I add an explicit IsDead check. I'm assuming dead actors drop out of Actors, which is why the new search itself doesn't check IsDead. That still needs a look. Distance now ignores pos.z, which matters only if a caller passes a nonzero z.

The new test should spawn two enemies of type 101, one at (0, 4.5) and one at (-3, 0), with the player's aim taken from the origin. Logic 0 should aim left at the nearer enemy. Passing the far enemy as prefer should aim up. Aiming from the far enemy's own position should give down, toward the player, which proves the enemy relation is taken from the sender.